The shared test harness starts the program once per run. It serves a temporary "www" folder over local HTTP and lets test data point at it. Tests that send a card by mail have no port they can count on for a local mail server. They need one that test data can refer to, just as it refers to the web server. The harness also leaves two problems behind. The idle screen is still up after start, so the first taps in tests go to it. And the temporary run folder is never cleaned up when the process exits.

Right now StartServer asks the loopback TcpListener for a free port, stops it, and builds ServerUrl from that port. Served replaces only "{server}". For a mail test I need a second free port, and the JSON data written into www (and probably the card config) must be able to name it. The simplest route is to lift the port probe into a public FreePort helper. StartServer calls it twice: once for SmtpPort and once for the HTTP URL. Served then also replaces "{smtp_port}". Making it public lets a test grab another port if it needs one. One edge case: the probe stops its listener before the port is used, so another process could in theory take it. That risk already existed for the HTTP server, and the mail server's port gets the same treatment.

After loading closes, the program shows its idle screen until the first tap. Tests that tap menus or the weather view would have that tap swallowed by the screen closing. So once Start has checked LoadingManager.IsClosed, I deactivate DynamicScreenModule through Module<T>. Doing this inside Start puts the program in a known state for every test, so no test has to remember it.

The run writes Root into a temporary folder, and nothing deletes it. I hook AppDomain.ProcessExit so that Directory.Delete(Root, true) runs at the end. I catch IOException, since a file may still be open and cleanup must not fail the run. Tests should check three things: that served data contains the real SMTP port, that a first tap acts right away, and that the HTTP server still answers on its URL.